The metadata template editor can show a template and load one from disk, but it cannot yet turn what the user types back into a template. Apply does nothing useful, Save Template cannot write the edited values, and nothing stops bad input such as text in a numeric field, a zero resolution, or a dynamic range minimum that is not below its maximum. I want Apply and Save Template to work, with each image tag stored only when its checkbox is ticked. Invalid input should be refused with a message and focus on the offending field, so broken metadata never reaches a job or a template file.

The dialog already holds the template in m_pMetadata and uses m_bIgnoreChange to mute change handlers while it fills fields programmatically. BtnLoadTemplate_Click notes that the browser dialog may replace m_pMetadata, which means the controls must be refilled from it afterwards. The enabling logic ties each image tag edit to its checkbox, and one checkbox, ChkXYOrigin, covers both origin edits. What is missing is the path in both directions between the controls and the props: a routine that fills the controls, a routine that writes them back, a check on the image tags, and the Apply and Save Template handlers.

For the model I keep one convention. An image tag that is not set is double.NaN, and an unset CRS is a null Wkt. Writing back stores the parsed number only when the checkbox is ticked, otherwise NaN, and stores the WKT text only when ChkCRS is ticked. Filling the controls does the reverse: an empty edit and a cleared checkbox for NaN, otherwise the value's text and a ticked box. The origin needs care. If both edits set the shared checkbox, the Y value would overwrite the state that X decided, so only the X origin drives it. User tags are cleared and rebuilt from the grid, skipping the new row. The fill routine saves and restores the previous m_bIgnoreChange rather than forcing it to false, so it can be called from inside another guarded block. It also copes with m_pMetadata or its props being null by showing everything empty.

Validation comes before any write, because the write uses double.Parse and would throw on bad text. The image tag check walks the checkbox and edit pairs, skips unticked ones, and rejects text that does not parse, or a resolution equal to 0. It then rejects a ticked minimum that is greater than or equal to a ticked maximum. It stops at the first problem, shows a message, and focuses and selects the edit so the user can fix it at once. Parsing and formatting both use the current culture, but ToString() without the "R" format can drop digits, so a value read from a template may not round-trip exactly through the edit. Both handlers call ValidateData. I still need to confirm that ValidateData calls the new image tag check alongside the existing user tag check. That user tag check probably enforces the IMAGE_ prefix rule that the manager declares.

Apply validates, writes the controls back, and closes with OK. Save Template validates and writes back too, then opens the template browser in Save mode with m_pMetadata passed by ref. On OK it clears m_bDirty and refreshes the title. If the user cancels, the dialog stays dirty, which is correct because nothing was saved to disk.

Other parts have to line up. The constructor and the load handler should call the new fill routine, and the template file code now reports GX_OK and GX_ERROR, so callers that compare statuses have to use those values. Grid cells cast to string may be null when a user leaves a cell empty. The user tag validation should catch that before the write.

Tests should pin down several things. An unticked tag writes back as NaN or a null Wkt. A ticked tag round-trips its value. The X origin alone sets the shared checkbox. A zero resolution, non-numeric text, and a minimum at or above the maximum are each refused with nothing written. A saved and reloaded template comes back with the same tags and values.